The case view model, and the view models around it, refer to project types, work widths and data formats by names that do not agree with one another. One place says Preliminary/Detailed, another says Module1/Module2. Work widths appear as 6,5/9,5 in one place and as a global wall width in another. Data formats are a loose mix of Length, StandardLength, Force and similar. All of these should follow one consistent, meaning-based naming, so the code builds against a single definition and the selectors and tab visibility keep behaving the same.

Today CaseViewModel offers EnumWorkWidth.Ww6_5 and Ww9_5 in ScageWorkWidths, and its doc comment says only those two widths are offered. It builds ProjectTypeList from ProjectType.Preliminary and Detailed and computes IsPreliminaryDesign against Preliminary. Its LengthUnit comes from EnumDataFormat.Length. Neighbouring view models use different names for the same ideas. One gates tabs on ProjectType.Module1 and Module2. Another checks WorkWidth against GlobalWallWidth. Others format with EnumDataFormat.StandardLength, Mass, Force, StressOverLength and AreaPerMeter. These cannot all match one enum, so the callers have drifted apart from the definitions.

I am moving every caller onto one vocabulary: ProjectType.PreliminaryDesign and DetailedDesign, EnumWorkWidth.Cage and UnitLength, and unit-explicit formats such as MeterLength, KilogramMass, KiloNewtonForce and SquareCentimeterAreaPerMeter. The alternative would be to keep old names as aliases, but that only hides the drift. Renaming at every call site leaves one obvious meaning per value. The work width comment is stale, so I am rewriting it to say both widths, per cage and per unit length, are offered.

There are some edge cases. ProjectTypeDisplay builds a localization key from the enum value's name, so the ProjectType_* resource keys probably need renaming to match, or the display text falls back. Saved projects may store these enums by name, and that needs a look. The rectangular validation shortcut now depends on the unit-length width, and tab visibility depends on the preliminary and detailed design values, so their mapping to the old Module1 and Module2 must be checked. Tests should cover the following:
- ProjectTypeList holds exactly the two design types.
- IsPreliminaryDesign follows the selection.
- ScageWorkWidths has both widths.
- LengthUnit gives the meter-based unit for the metric system.